While a speech mission plays, opening a popup from another popup (for example settings, then credits) leaves the popups layer stuck lower in depth once both are closed. The layer should return to its original depth after the last popup closes, so later UI is not left sunk.

When a popup opens during a speech, UISceneController records popupsParentTransform's current Z into popupsParentOrigZ and then pushes the parent below the speech's minimum Z. PopupClosed restores that stored value. The trouble is that the value is recorded on every popup open. A second popup opened during the same speech overwrites it with the already lowered Z, so closing everything "restores" to the sunk depth. The existing comment even describes this. My fix is to capture the Z only once, guarded by a saved flag. I clear the flag in the same place where the Z is put back, so the next speech or popup sequence captures a fresh value. I prefer a flag over comparing Z values, because a value check could not tell "already lowered" apart from a parent that legitimately sits at that depth.

The test should open settings during the speech and then credits from inside it. It should check that the popup count is 2 and that the parent's Z is below the starting depth. Then it closes both popups and asserts that the Z equals the original exactly. I still need to look at whether the restore path can run while a popup is still open. If it can, the flag would reset too early.